In the favourites list, items whose model has not been downloaded yet look almost like loaded ones. Their title, brand and address text turns grey, but the download icon never appears, on either the left or the right item of a row. A user cannot tell at a glance which favourites still need downloading. Items whose model is not loaded should show the download icon along with the grey text. Loaded items should keep black text and no icon. This should hold on both sides of each row.

In FavoriteCell, the code checks each item of a row with CoreConfig's IsModelLoaded on the item's image_id. Loaded items get black text on Panel/Title, Panel/brand and Panel/addr. Other items get grey text at 0.6. Both branches, though, call imgNonDownload.gameObject.SetActive(false), so the "not downloaded" icon is never switched on. The comment above the left-side block even describes this: the icon is hidden in both branches. The icon is therefore dead UI, and the grey text alone is too weak a hint.

The fix is small. In the not-loaded branch I switch the icon on, and I keep the loaded branch switching it off. Both sides need this, since the right-hand block repeats the left's logic. I rewrite the comment so it no longer says the icon is hidden everywhere. I could pull the shared colour-and-icon logic into a helper. But the two blocks differ only in the object they touch, and I'd rather keep this change narrow than restructure the cell. Setting the icon explicitly in both branches also matters for reuse. Cells are probably recycled as the table refreshes, so a cell that last showed a not-loaded item must hide its icon when it gets a loaded one.

One thing still needs a look. The right-hand block also uses the name imgNonDownload. I should check whether that reference points to the right item's own icon or shares the left one. If it is shared, the right item could flip the left item's icon. A test should set up a double row with one loaded and one not-loaded favourite and check each side. The not-loaded side shows the icon and grey text, and the loaded side hides the icon and shows black text. It should then refill the same cell with the states swapped.